The tab-switching screen tracks which tab (New, Favorited, Buy, All) is currently selected in a private field whose name carries an "lng" prefix. That prefix suggests a long or some special encoding, but the field is a plain int holding one of the tab constants. It is also the only field in the class named this way, next to fields like markedTab and characterList. I'd like the field renamed to a plain descriptive name that matches the rest of the class, so readers aren't misled about its type. Tab behaviour must not change at all.

The field in question is the int initialised to TAB_NEW that records the tab the user is on. It is read and written in many places. The constructor-time setup copies it into markedTab. RefreshView compares it with markedTab to decide whether the tab changed. SetTabState switches on it to check the matching label. The four label click handlers assign TAB_FAVORITED, TAB_NEW, TAB_BUY or TAB_ALL to it before calling RefreshView. It also feeds RefreshData, AddCharacterItem and AddMotionItem in Refresh, ReSetMotions and the character-selection handler. SwitchTab writes it as well. When both the character and motion lists come back empty, it picks a fallback tab (TAB_NEW goes to TAB_FAVORITED, and TAB_ALL returns false). It then stores that fallback in the field, and the loop in AddCharacterItem reloads with the new value.

The problem is purely one of naming. "lngWhichTab" reads as a Hungarian-style prefix for a long, but the declared type is int and the values are the tab constants. Every other field nearby uses a plain descriptive name: markedTab, markedCharacter, characterList, motionList. So this one stands out and invites a wrong assumption about its type every time someone reads the tab logic.

I'm going with a straight rename to whichTab. It keeps the existing "which tab" meaning and just drops the prefix. I considered going further: turning the tab constants into an enum, or renaming to something like currentTab. An enum would touch the constants, the switch statements, RefreshData's signature and the tab parameters of AddCharacterItem and AddMotionItem. That turns a readability fix into a behavioural refactor with more room for mistakes. currentTab would read well, but it sits awkwardly beside markedTab, which is the remembered tab used for the "same tab" check. whichTab keeps that pairing recognisable. The smallest change that removes the misleading prefix is the right scope here.

Completeness is the edge case that matters. Every read and write has to move to the new name. That covers the field initialiser, the copy into markedTab, both branches of the comparison in RefreshView, both switches, the assignment of nextTab in SwitchTab, the RefreshData calls in the SwitchTab loop and in Refresh and AddMotionItem, the arguments in ReSetMotions and the character-click handler, and the four click handlers. The field is private, so the compiler will flag any reference I miss inside this class. I should still check whether a partial class piece (for example designer code) or anything reflection-based refers to the old name as a string. Probably nothing does, but that would slip past the compiler.

Nothing else in behaviour should move. The comparison with markedTab stays the same, as do the fallback order in SwitchTab, the values assigned in the click handlers, and the arguments passed to RefreshData and the view-filling methods. Only the identifier changes. I won't touch local names like nextTab or the tab parameters, since they are already clear.

For verification, a clean build is the main guard. Beyond that, a check should pin down the observable tab behaviour. Clicking each tab label sets the right checked state and reloads. Clicking the already-selected tab doesn't trigger a reload, because of the Checked guard. RefreshView still tells a same-tab refresh from a tab change. When the New tab yields no characters and no motions, the view still falls through to Favorited, and on the All tab SwitchTab still returns false so the loop ends.